The DataCollection unit tests only run on Windows. They find their resource files through backslash-separated relative paths such as "Tests\Resources\…\event.db". On platforms where the separator is a forward slash, those paths resolve to the wrong files and the tests fail before they check anything. This test file should locate its resources and create its temporary zip folders the same way on any OS. The aim is a suite that can run on non-Windows build agents. The file also imports a namespace it no longer uses, and that import should go.

Right now this test class writes its paths as string literals with backslashes. zipPath1 is built from Path.Combine("Tests\\Resources", …). The two later tests set testsDirPath to @"Tests\Resources" and eventDBFilePath to a backslash path that ends in the GUID folder and event.db. On Windows these resolve fine. Elsewhere a backslash is an ordinary filename character, so "Tests\Resources" names one oddly-named entry rather than a nested folder. As a result Directory.CreateDirectory makes the wrong thing and the event.db lookup misses.

I could build every path segment by segment with Path.Combine. However, the literals are short and fixed, and .NET on Windows accepts forward slashes as separators. Switching the literals to "Tests/Resources/…" is the smallest edit that works on both platforms. It also keeps these tests in line with the sibling test files getting the same treatment, including the JSON helper tests and the fixtures that used absolute C:\ and D:\ paths. Path.Combine still joins the GUID folder names, so that part of the code stays as it is. While I'm in the imports, RemediationServiceContractLib.Entities no longer seems to be referenced here, so I'll drop it. I should confirm the class still compiles without it.

Some things still need a look. IOHelper.DeleteFolder and the collection code under test probably assume Windows separators internally, and mixed separators might appear when they concatenate paths. The resource files also have to be copied to the output directory under matching casing, because non-Windows file systems are usually case-sensitive. The tests themselves should still show that the collected zip is produced from the resources folder, and that event.db is found at the forward-slash path on every platform.